The bills deposit-details data class is currently a subclass of the bills entry data class only so that the bills status screens can look up a screen's group ID. It should stop being a subclass of the entry class. Callers that read a screen's group through the deposit-details class must keep working unchanged, with the same signature and the same result.

Today DAL_BillsDepDetls inherits DAL_BillsEnty. As far as I can tell, the status screens rely on that inheritance for one thing: calling FnFetchGroupID(strUnqID, strScrID) on a deposit-details instance. Every other member of DAL_BillsEnty, and all its state, comes along with it, so the two classes are tied together more than they need to be. I am dropping the Inherits and giving the deposit-details class a public FnFetchGroupID with the same signature. It just creates a DAL_BillsEnty and calls its method. Callers compile exactly as before. A new instance per call costs little, but it is worth checking that DAL_BillsEnty's constructor does nothing heavy or stateful.

The risk is that something else in this class, or in code that casts or calls through it, uses other inherited members: protected helpers, fields, or a cast of a DAL_BillsDepDetls to DAL_BillsEnty. The objDA and objTDll declarations in this class might also have shadowed same-named base members. I need to build and search for such uses before I settle on the change. A test should confirm that calling FnFetchGroupID through the deposit-details class returns the same group ID as calling DAL_BillsEnty directly, for both a known screen and an unknown one.